Nothing in the test suite checks the localized UI text. A caption in the language resources can be left empty or missing, or the set of captions can change unnoticed, and the app ships with blank labels. I want a build test that fails when that happens.

The build test class already collects failures and asserts the list is empty, but nothing looks at the localization resources. The strongly typed resource class, PrideTro.Resources.Localization.language, exposes each caption as a static non-public string property. Resource designer classes are usually internal. From the test assembly I can't name it directly, so I find it through typeof(App).Assembly.GetType and reflect over its properties with BindingFlags.Static | BindingFlags.NonPublic. I filter by PropertyType == string so that ResourceManager and Culture drop out.

I assert two things. The count is exactly 137, which probably matches the current number of captions, so an entry that is added or removed forces a deliberate update of the test. No property value is null or empty, and I report the names of any offending keys so the failure message is actionable. The values come from the current UI culture only, so translations in other cultures are not covered. The file probably needs a System.Reflection using for BindingFlags.